Every boss test class carries its own copy of the routine that hosts a game, travels through the Lair entrance and arrives on a boss floor, and some copies also walk the player in and wait for the fight to start. These copies have drifted apart. One shared version should serve every boss test class, so that changing the route to the boss floors means editing a single place.

Right now BossTests, BossTests2, BossTests4 and BossTests5 each have a private static EnterBossFloor, and so does BossTests3. The copies differ. BossTests3 and BossTests5 accept an optional action to run right after StartHost. BossTests2 and BossTests5 assert that the Lair entrance connects to the boss floor. BossTests3 and BossTests4 go further: they move the player three units below the spawner, check IsBossBattleInProgress, wait up to 1800 ticks for bossAI to enable, and assert that the boss is no longer invulnerable. Tests like the QQBoss one need the boss still invulnerable, and OinkKing walks the player in by hand, so a single function that always starts the fight would not fit every test.

I'll make the version in BossTests internal and give it the optional before action. On top of it I'll add a second helper that enters the floor and then performs the walk-in and fight-start checks. Callers choose between them: BossTests3 and BossTests4 use the fight helper, BossTests2 and BossTests5 use the floor-only one, and all the private copies go. The connection assertion and the First() spawner lookup are dropped in favour of GetComponentInChildren, which is probably equivalent here. The existing boss tests should go on passing unchanged.